The Windows diagnostics service launches PowerShell with its own private process code, even though the ClamAV engine service already has nearly the same code for clamscan and freshclam. The two copies differ. The diagnostics one never states how the output is decoded, and it reads output with blocking waits inside a Task.Run wrapper. I want one shared way to start an outside program and read its output, used by both services. Output should be decoded the same way everywhere, and the security status checks should be truly asynchronous. The results callers see must stay the same.

Right now `WindowsDiagnosticsService.Run` builds a `ProcessStartInfo` for `_powershellCommand` with `-NoProfile -NonInteractive -Command`. It reads stderr with `ReadToEndAsync` and then waits on it. It reads stdout synchronously and calls `WaitForExit`. On exit code zero it returns the trimmed, non-empty lines, otherwise null. `GetSecurityStatusAsync` wraps three of these calls in `Task.Run`, so a thread-pool thread sits blocked through three PowerShell launches. `ClamAvEngineService` has its own private `CreateStartInfo` and `RunAsync`. These set UTF-8 for both streams and await `WaitForExitAsync`. So there are two launchers that have drifted apart, and the diagnostics one leaves the stream encoding at the default. The default is probably the console code page on Windows. Whether PowerShell actually writes UTF-8 to a redirected pipe still needs a look. If it doesn't, setting UTF-8 on our side could garble accented startup entry names in a new way.

I'll move the ClamAV pair into an internal static helper in the Core services namespace, together with a line-splitting function that both services already repeat inline. Then `Run` becomes `RunAsync` and calls into that helper. I considered keeping a synchronous `Run` and only sharing the start-info builder. That would leave the blocking reads, and `GetSecurityStatusAsync` would still need `Task.Run`. Making the helper async lets that method await each command in turn with `ConfigureAwait(false)`, so no thread is parked.

`GetStartupApplications` is synchronous for its caller, and I don't want to change that signature now. It will call `RunAsync(...).GetAwaiter().GetResult()`. This does not deadlock on a UI context only because every await down the chain, in the helper and in `RunAsync`, uses `ConfigureAwait(false)`. I'll leave a comment there so nobody drops one of those later. The helper's contract is that it throws `Win32Exception` when the program can't start. The existing catch in `RunAsync` keeps turning that into null, so a missing `powershell` still reads as `Unavailable`. A non-zero exit still yields null as well.

After the move, ClamAV's version check, freshclam update and clamscan run all use the shared `CreateStartInfo`/`RunAsync`/`Lines`, and its private copies go. `System.Diagnostics` is no longer needed in the diagnostics file. Two behaviours must not change: the "first line whatever it says" rule for the version, and the filter that keeps only error lines starting with "ERROR". Both should be unaffected because `Lines` splits exactly as the inline code did.

For tests, the constructor already accepts a `powershellCommand`. Pointing it at a name that doesn't exist should give `Unavailable` for all three security fields and an empty startup list. A stub that exits non-zero should also give `Unavailable`. A stub that prints blank and padded lines should come back trimmed, with the blanks gone. A startup entry whose name has accented characters should come through intact, which is the part the shared UTF-8 setting is meant to pin down.